Each test class that opens the main window sets up and tears it down in its own way, and the two ways have drifted apart. This one only strips the window's own handlers from some of the program's static events. Later tests can still be disturbed by leftover handlers. Window tests should start and clean up the same dependable way everywhere.

Here Dispose closes the form without checking IsDisposed, which probably throws if a test has already closed it. It then walks the non-public static fields of App and ToodleSyncManager and keeps only the handlers whose Target is not this form. Handlers on Task's static events stay. So do handlers that belong to child controls or to windows some other test left behind. Start builds its own temp settings folder, points XDG_CONFIG_HOME at it, and shows a new MainForm. The other window test class already does this better: it skips disposed forms, covers Task, drops every handler whose target is a Control, and clears them again before opening a window.

I'll move that stricter version into TestSupport, beside NewApp, and share the settings-folder setup through a small helper. Both classes then call one start routine and one close routine. Start keeps adding its tasks and pumping events after the window is up. Dropping handlers by Control target rather than by identity with this form catches stale windows too. The tests should show that a test run after another starts with clean static events and untouched task data.